The iDPM Lighting page gives its light selection, clear-all, clear-transforms, parameter-group and path-control actions no routed commands of its own to bind to. Every iDPM page should expose the same kinds of page-specific commands, so this one matches the others.

The iDPMLighting class has no routed command definitions at this point. It opens straight into its fields region with the _viewModel. Its markup and handlers therefore have nothing owned by this page to route the light, clear-all, clear-transforms, parameter-group and path-control actions through. I am giving the other iDPM pages (Kurl, Border, Defocus, Transform and the rest) public static RoutedCommand fields owned by their own type, so Lighting should follow the same pattern. I am not sharing one central set of commands. Owning them per page keeps each command's name and owner type unique, and CommandBindings stay local to the page.

I'll declare Light, ClearAll, ClearXForms, ParamGrpSelect and PathControlSelect, each constructed with typeof(iDPMLighting). The XAML bindings and the CanExecute/Executed handlers that use them still need wiring or checking. A test should confirm each command exists, has the expected Name, and has iDPMLighting as its OwnerType.